The `press NAME [N]` script command only takes the second word as the button's name. That makes it impossible to tap the buttons the scripts' OnGUI draws, such as the debug menu's, whose names often hold spaces. Scripted runs should be able to press any GUI button that `screen` lists, by its full name and optionally its index. Otherwise the debug menu can't be driven from a script.

Right now the `press` case passes `words[1]` to `ScreenText.PointOf` as the name. It reads `words[2]` as the index if that parses as an integer, and uses 1 otherwise. Any words after the second are dropped, so a GUI button called, say, two words can never match. `PointOf` is also being extended to look through the OnGUI buttons after the windows and HUD, comparing the full text. So the name I hand it has to be the whole label.

I join every word from position 1 up to the end into the name. The one exception is a last word that parses as an integer when there are at least three words: then that last word is the index and the name stops before it. With only two words, a numeric name like "3" is still treated as the name. The ambiguity that remains is a button whose name ends in a number. That number would be taken as the index unless it is followed by an explicit index, which is acceptable. The usage comment should say that names may hold spaces. A test should cover a multi-word press with and without a trailing index, plus a single numeric word.